The menu add-in no longer builds against the current Norvidex control and peldabex libraries, because several members it uses have been renamed or moved. Adapt the add-in to the current APIs so it compiles again and still reports loaded menus, messages and key-ins the same way.

In the designer setup, norvidexStatusBar.ShowMessageStyle is set to NorvidexStatusBar.MessageStyle.MultiLine. The neighbouring code already has to change for the same reason. MessageErrorLevel.WithoutErrors and High become None and Error. AddMessage now takes a fourth data argument, and I pass null where there is none. Workspace_ExpandConfigurationVariable moves to peldabex.Utilities.ConfigurationHelper.ExpandConfigurationVariable. The key-in check compares against cc_menu.Enums.MessageTypeEnum.KEYIN instead of the status bar's MessageType. So the status bar enums probably changed shape too, and MultiLine no longer fits. I switch the style to MessageStyle.ShowAll. I keep the control's other properties as they are.

I need to check that ShowAll really shows the full message text the way MultiLine did, so the "Menüs gelesen:" results stay readable at the bar's 294×54 size. Since ShowMessageStyleInContextMenu stays true, users can still switch styles themselves. A useful check: the project builds, a load that contains "FEHLER:" shows as an error, and a key-in message still reaches ComSession.Keyin.